The grey marks the tools place on the model, meaning the critical-area tool's marked faces and the picked points, are drawn only inside the selection buffer's own redraw. Any other pass that needs the same marks has to copy those conditions and colours, and the copies can drift apart. One copy might use a different tool-stage check or point size, and then clicking a mark would stop unmarking it or would pick the wrong thing. The marks should come from one definition that every pass uses, with the same visibility rules and appearance everywhere.

Right now the selection buffer's redraw draws the gumball when a session is active and then draws the marks inline. It draws `SelectedTriangles` in grey when there are any and the current print stage is `Supports` or `TriangleSelection`. It draws `PickedPoints` in grey at size 20 when there are any. After that it reads back `ColorAttachment0` into `arr` and clears `delayUpdate`. Those two blocks are the only definition of how marks are drawn. Another caller that wants the marks, probably the scene render, would have to duplicate both conditions, and that duplication is the risk I want to avoid.

I'll pull the two blocks out into an internal static method on `SelectionBuffer` called `DrawMarks`, and the redraw will call it at the same point, just before the read-back. Making it static works because it uses only `AppHost.GetStorage().Canvas` and `Workspace.PrintStageCurrent` and never touches instance state. It also lets other code call it without holding a buffer. I keep it on this class, not on the canvas or the triangle and point collections, because the pairing matters: the stage check and the colours are what make a click on a mark resolve correctly, and they belong with the id drawing. The explanatory comment moves onto the new method.

The order stays the same: gumball, then marks, then read-back, so buffer contents don't change. The calling pass has to have set up whatever shader or state the `Draw` calls expect, and for a scene pass that still needs a look. Whoever renders the visible scene should switch to `DrawMarks` in the other file. A test should check that after a redraw, clicking a marked face in the `TriangleSelection` stage still returns its id, and that in stages other than `Supports` and `TriangleSelection` the marked faces are absent from the buffer.